Asking FEATUREPARTITIONService.GetFeaturePartitionNumber() for the partition count before any feature partitions exist should return 0. It should not fail or give a misleading value, because callers may query it against a fresh or empty database.

The existing test for a feature's partitions works through an empty state. Before any partition is added, it checks that GetMaximumValueByFeatureID returns the feature's default maximum and that GetHaspartitions and CheckFeaturepartitionByFeaID are false. Only then does it add "low" and "high". GetFeaturePartitionNumber is never exercised at that empty point. If it runs an aggregate query, it probably gets a null or DBNull back when no rows exist, and converting that may throw instead of giving 0. I still need to confirm how it reads its result.

The fix belongs in the service: treat a missing or null result as 0, rather than making callers guard against it. The test should pin down that exactly 0 comes back at the point where the feature has no partitions, just before "low" and "high" are added. Other service fixes land alongside this one with their own tests.